The data test still covers limit/offset paging. It builds a `LimitOffsetPagination` through the `ILimitOffsetPagination` interface and checks its page number and page size. This test should no longer depend on the pagination types from the `Elvelio.Tools.Generics.Data.Pages` namespace. The remaining checks for filters, permissions, ranges and log prefixes should stay exactly as they are. The test's name should say what it actually verifies, so a reader isn't misled about what is covered.

The single test in `DataTests` runs several small checks at once. It builds a `NotificationsFilter` wrapped in `NotificationsScopedFilter` and reads it back through `IScopedFilter`. It creates an `ILimitOffsetPagination` from `new LimitOffsetPagination(3, 25)` and asserts that `(PageNumber, PageSize)` is `(3, 25)`. It also combines permissions, clamps a `Point` with `SpatialRange`, and prefixes a log message. The paging check is the only thing that pulls in the `Elvelio.Tools.Generics.Data.Pages` namespace. The test name `Filters_pages_permissions_ranges_and_log_prefixes_work_as_callers_use_them` lists "pages" as one of the covered areas.

I want to drop paging from this test completely. I won't try to swap in some other paging assertion. That means removing the `page` local, its assertion and the now-unused `using` for the Pages namespace. I'll rename the method to `Filters_permissions_ranges_and_log_prefixes_work_as_callers_use_them` so the name matches the content. I'll leave everything else alone: the scoped filter tuple check, the permission list order, the clamped point values `(392m, 1m, 12.5m)` and the log prefix check.

Nothing else in this file needs to change. Whether other tests or callers still use the pagination types is a separate question, and it needs a look elsewhere in the project. After the edit, the test should compile without the Pages namespace and still pin the same results for the remaining areas.